Three battle test classes (the client battle tests, the replay tests and the online tests) each carry a private copy of the same helper. It steps frames until a condition holds and answers the player's own choices along the way: the first direction at a fork, the first wonder on a wonder slot. The copies have already drifted, since the online one gives up after fewer frames than the others. A fix to how choices are answered would have to be made three times. I want one shared helper that every battle test uses, so the behaviour stays the same everywhere.

Today each of the three test classes has a static PlayUntil(GameRun game, Func<bool> condition, int maxFrames). It loops while the frame count is below maxFrames and the condition is false, and runs "frames 1" each time. On every tenth iteration it reads game.Show(), trims the lines and looks for "[BattleDestinationPanel]" and "[BattleWonderBuildPanel]". If the destination panel is showing, it clicks OnClick_Direction with the first word of the next line, with "descText: " stripped. If the wonder panel is showing, it clicks OnClick_Build with the text before the colon two lines down. At the end it asserts the condition, and the failure message includes the current Show() output. The bodies are identical. The only difference is the default frame budget: 6000 in the client battle and replay tests, 3000 in the online tests.

The real problem is duplication. The helper encodes how the panel text is laid out and which click commands answer it. If that layout or those commands change, all three copies break together and must be fixed together. The mismatched default shows the copies are already drifting.

GameRun is the obvious home for it. Every caller already passes a GameRun as the first argument. GameRun also owns Run, Show and the frame-stepping UntilShown family, and it already has a wait loop that asserts a condition after a frame budget. So I'll make PlayUntil a public instance method on GameRun, taking the condition and an optional maxFrames that defaults to 6000, and calling its own Run and Show. I considered a shared static helper class for battle tests, but that would just add a second place that knows about GameRun's internals. An extension method would also work, but GameRun is our own test helper, so a plain method is simpler. GameRun needs System.Linq for the Select over the shown lines. I'll keep the existing failure message, "condition not met; showing:" followed by the screen, rather than reuse the "after N frames" wording of the other wait, so failures read the same as before.

The one behaviour change is in the online tests: their waits get the 6000-frame default instead of 3000. A larger budget only matters when a test is going to fail anyway, where it now takes longer to report. No passing wait gets shorter, so I accept that rather than keep a per-class default. The explicit 600 passed in the client battle test that enqueues a display action by hand stays as an argument. The tenth-iteration sampling and the choice of the first option are unchanged, so tests that rely on the first direction or first wonder behave as they did.

Every call site becomes game.PlayUntil(...) with the same condition. That covers the turn loops and concede flow in the client battle tests, RollMyTurn and the turn-count waits in the replay tests, and StartOnlineBattle, PlayARound and the waits for the AI in the online tests. After that I'll check that none of the classes still declares its own PlayUntil, so there is no ambiguity with the member. I'll also drop any using directives that only the removed copies needed, once I've checked nothing else in those files uses them.

No new test is needed. The existing battle, replay and online tests exercise the shared method through every path it had before: forks, wonder slots and plain turn waits. If they pass unchanged, the move preserved behaviour. A failing wait should still print the shown panels, so the diagnostics stay usable.